The green lights in the row that spreads left and right from the runway edge lines end up at z = 0, not at the far end of the runway. They should sit at the same depth as the far centre light, so the row reads as one line across the runway's end.

In the loop that places this row of green lights, each pass builds a new position. The first half of the row (i below limitGreen/2) goes outward from -distanceFromCenter, and the second half goes outward from +distanceFromCenter, with spacing d. The starting position set earlier is overwritten on every pass. The overwrite sets z to a literal 0, so the depth the row was meant to have is lost. That is why the lights sit at the origin plane instead of at the far end.

My fix is to take z from centerLight2.transform.localPosition.z in both branches. I read it from that light, rather than hard-coding a number, so the row stays lined up if the runway length or centerLight2's placement changes. x and posY stay as they are. I also update the comment to say z stays at the far end. It probably needs a check that centerLight2 is already positioned before this loop runs. A test should check that every green light's local z equals centerLight2's, on both sides of the row and at each quality setting.